In the editor's style panel, the boolean that decides when the stroke, fill, thickness, dash and corner groups are hidden is named `idle`. That name does not describe the condition it holds, which is "a text tool with no shape". Anyone reading the visibility logic has to work that out for themselves. Please rename it so the meaning is obvious, with no change in behaviour.

The local in EditorView is set to true when the tool kind is ToolKind.Text and style.TextShape is TextShape.None. The comment just above it already says that plain text with no shape has no outline, which is why StrokeGroup, ThicknessGroup, DashGroup and CornerGroup are hidden when the flag is set. The same flag also forces `filled` to false, which hides FillGroup. The problem is only the name. "idle" suggests an inactive tool or a waiting state, when the value really means plain text. Calling it `plainText` matches both the comment and the condition, so each SetVisible call reads on its own terms.

I'm keeping this strictly a rename. Pulling the condition into a helper method or a property on the style object is possible, but it is used only in this one method, so that would add indirection without any benefit. Every use sits in the same block: the stroke visibility, the `filled` expression, and the thickness, dash and corner visibility. I need to update all of them so no reference to the old name is left behind. Since it is a local, nothing outside this method can depend on it. Behaviour must not change, so any existing tests of panel visibility should pass without edits. If such tests are missing, a useful one would check that a text tool with TextShape.None hides the stroke, fill, thickness, dash and corner groups, while a text tool with a shape shows them.